The map HUD plays its fly-to-HUD sound through a bare number, 72, in two places: the pearl fly ball launch and the powerup fly ball launch. Nobody can tell what sound that is or find the other places that use it. The calls should name the sound, matching the named sound IDs used elsewhere, and the audio must not change.

In MapHudObj, launching pearlFlyBall and launching powerupFlyBall each end with PigGameObj.PlaySound(72). The value is right, but the literal hides intent. A reader can't tell the two launches share one sound on purpose, and a search for that sound misses these sites. Other classes are being moved to named sound IDs held on MidGame (tube unlock, clam spit, beer stein throw and so on), so this file should follow suit.

I'll point both calls at MidGame's pearl-fly HUD sound name. I won't add a local constant in MapHudObj, because the other call sites read their sound IDs from MidGame and a local copy could drift away from those. The powerup ball reusing the pearl sound is deliberate, since it already played 72. The constant must equal 72, and that needs a check. Behaviour is otherwise unchanged: the Launch arguments and the powerupType assignment after Launch stay the same. A test only needs to pin that both launches still request sound 72.